The preview-layout closure on MainForm, and the special-setup dialog scope next to it, refer to the owning form and to shared steps through short, meaningless names such as `bgv`, `bhc`, `bho` and `bhq`. Anyone reading the resize logic or the profile handlers has to look up each one to follow what they touch. These references should read plainly as the owning form and as the actual operations they perform. Behaviour should not change in any way.

In PreviewLayoutClosure the field holding the form is `bgv`. Every layout step reaches the form's `_positionPanel` through it: turning off docking, setting Left, Width, Height and Top, and reading Visible. The designer-surface handlers also go through it to call `ApplySurfaceTemplate` and `LoadSelectedElement`. SpecialSetupDialogScope already has a field called `owner`, but it hides it behind a `bhc` property and thin wrappers: `bho` for `RefreshPreview`, `bhq` for `RefreshProfileCombo`, `bhr` for `ApplyUi`, `bhj` for `SelectSpecialCard`, and `bhp`, which adds a special item to the data pool when the item is not null. The names tell a reader nothing, and having two names for one thing makes the profile handlers harder to review.

I rename the closure's field to `owner` so it matches the other scope. That means updating its declaration and the initializer in MainForm where the closure is built. Then I drop `bhc` and the one-line forwarders and call `owner` and the real methods directly. I rename `bhp` to `AddSelectedSpecialToDataPool` rather than inline it, because its null check is real logic and its callers probably rely on it. The remaining users of `bhr`, `bhj` and `bhp` in the other partial still need a look so none are left dangling. Renaming the fields alone is not enough, because the wrappers would keep the unreadable names in use. Behaviour should stay exactly the same. A test only needs to confirm that resizing the body panel still places `_positionPanel` below the preview when it is visible and gives it zero height when hidden, and that selecting or deleting a profile still refreshes the preview and logs as before.